The fields of a delta series should only ever be added, never replaced, removed or cleared. Today the field collection still carries replace, remove and clear handling that the series should not support. That handling should go, while field value changes keep being reported through the collection.

Right now the collection subscribes to each field's UntypedValueChanged in InsertItem. It unsubscribes again in the SetItem, RemoveItem and ClearItems overrides. Field_UntypedValueChanged forwards each event to FieldValueChanged. If the series fields are meant to be add-only, those three overrides only support operations we no longer want, so I am dropping them and keeping the InsertItem subscription and the forwarding handler.

The risk is that the base collection still allows Remove, indexer assignment and Clear. Without the unsubscribe logic, a removed or replaced field would keep raising FieldValueChanged through this collection. So the accompanying changes elsewhere must actually stop those operations, probably by rejecting them or by exposing only a read-only view. I still need to look at how callers reach the collection. Tests should check that an added field's value change raises FieldValueChanged exactly once. They should also check that replacing, removing or clearing fields is refused rather than silently leaving subscriptions behind.